The stable click handler in StableController uses opaque local names, newGO and s_1, for the object the raycast hits and for its StableController. Readers cannot tell what they hold without tracing the code. This sits in the same part of the project as other single-letter or misspelled locals. I want these locals renamed to describe what they hold, with the click, sound and popup behaviour left exactly as it is.

Today the handler raycasts from the pointer. It stores the hit collider's GameObject in newGO and that object's StableController in s_1. It then checks that the tag is "stable" and that s_1.idStable equals this stable's idStable. When the pointer has moved less than 15 pixels on each axis, it plays two sounds through s_1.controllerSound. It then opens s_1.popupUi, but only if the popup is not already active and this object's MoveController is not mid-move. Any other hit that is not tagged "popup" closes this stable's popup. The names say nothing, and s_1 hints at a numbered series that does not exist. I will rename them to objHit and stableHit. The inner check still calls GetComponent on the hit object again instead of reusing the cached component. I keep that call as written and only rename its receiver, so the change stays a pure rename.

The same cleanup runs through MoveController (a, b, c, d become releaseX, releaseY, anchorX, anchorY), GaraManager (gj and x), ItemShopController (instace) and ItemInstance (y and _rayNone). All of these are locals or private fields, so nothing outside their classes should break. Still, I should search for any other use before renaming. Behaviour must not change. A test, probably a manual one in play mode, should confirm three things. A short click on a stable still plays both sounds and opens its popup. A click on a different stable does not open this one's popup. A click on a "popup"-tagged object leaves the popup open.